Every Excel import/export routine in the teacher client releases its COM objects with the same inline pattern: check whether the reference is a COM object, then call ReleaseComObject. This pattern is copied across many forms: essay import/export, weekly management, student exercises, practice, class management and corpus management. If the pattern needs a fix or an extra step, every copy has to be hunted down and edited. I want one shared way to release an Excel COM reference, used by all these routines. The observable behaviour should stay the same, with workbooks closed and Excel processes not left running.

Right now each export or import method does its own cleanup. After SaveAs it checks Marshal.IsComObject on the workbook and calls ReleaseComObject, then nulls the variable. In the finally block it calls Quit on the application, repeats the same check and release, and nulls the reference. The reading path in this file goes further. It releases oRng and oSheet inside a loop, closes oWB without saving and releases it, closes and releases oWBs, then closes all workbooks and quits and releases oXL. Some files write the fully qualified System.Runtime.InteropServices.Marshal form and some use a using directive, so the copies are not even textually identical. That makes search-and-fix error-prone.

I'll route every release through a single static helper, WriteSysUtil.ComObject.Release, in the shared utility project. It wraps the IsComObject guard and the ReleaseComObject call. I'm not changing call order. Close and Quit still run before the release, as the comments here say they must. Assigning null stays at the call site, because a static method taking the reference by value can't clear the caller's variable. I'm also not switching to FinalReleaseComObject. That would change semantics, and each site currently drops exactly one reference count. The helper should keep treating a non-COM object as a no-op, like the existing guard does. Whether it should also accept null quietly is worth deciding, since the range release and the objExcel release are already inside null checks but other sites aren't.

Every file with the old pattern needs the same substitution, and it's worth grepping for any leftover IsComObject uses. If this file's Marshal using directive becomes unused, it can go once I've confirmed nothing else here needs it. A unit test on the helper should pin down that passing a plain managed object neither throws nor tries a release. Beyond that, a manual export and import should show no lingering Excel process afterwards.